When a cover letter is saved, its BodyText and Miscellaneous fields are sent to the database with a declared size of only 16, so longer letter text can get cut off or rejected. Full letter text of any length should be saved intact.

The command declares BodyText and Miscellaneous as DbType.String with size 16. Next to them, Closing, Salutation and ChangeOfAddress use 4000, and CoverLetterName uses 510. Sixteen is probably the storage-size figure that metadata reports for text/ntext-style or max columns. It is not a real character limit, and with that size on the parameter the provider can truncate anything longer. The fix is to declare both parameters with size -1, which ADO.NET reads as unbounded/max. I prefer that to picking a larger fixed number, which would only move the ceiling.

The same size-16 pattern turns up in other commands: job Description and CacheDescription, and the near-city and near-zip cities and nearzips lists. All of them get the same treatment. Any remaining size-16 string parameters in the project still need a look. The other sizes in this file stay as they are. A test should save a BodyText and a Miscellaneous value well over 16 characters, and also over 4000, then read them back unchanged. It should also confirm that null values still go through.